When work orders are created, the created-from links don't come out right. The header link on each work order (custbodyexp_createdfrom) back to its parent record is wrong, and so is the line link on the parent (custcolexp_workorder) to the child work order. The links should point where they're meant to, so that the tree of nested work orders can be followed in NetSuite.

Both places build an NsFieldListRef for a custom select field. The first is the createdfrom link on the work order header, set from woi.ParentRecordRef. The second is the workorder column on each parent line, set from wc.WorkOrderInfo. Each call passes the script id first and the internal id second. The constructor probably expects the internal id first, so the two values are swapped, and the custom field reference goes out wrong.

The fix is to swap the two leading arguments at both call sites, so the internal id comes before the script id. I'm leaving the NsListOrRecordRef payload alone. I'd also grep for any other NsFieldListRef construction that uses the same script-id-first order, and check the constructor's parameter names to confirm the order.

The new WorkOrderTests covers nested bike and wheel work orders and their source transaction links. It's a natural place to also assert that the custom fields on a saved work order and its parent line carry the expected internal id and script id.